The DocumentKind enum carries a set of alias members for the business layer (ElementTextHeader, AttributeValueHelpText, AttributeDefinitionHelpText, FeatureHelp, ProjectData and others). Each shares a value with a canonical member, so one kind goes by several names. Drop the aliases so each document kind has exactly one name everywhere.

In TextService, the attribute value help text result is tagged DocumentKind.AttributeValueHelpText, the attribute definition result DocumentKind.AttributeDefinitionHelpText, and element text binaries load with DocumentKind.ElementTextHeader. The enum defines these as aliases (AttributeValueHelpText = AttributeValue, AttributeDefinitionHelpText = AttributeDefinition, ElementTextHeader = ElementText). So nothing behaves differently at runtime. The cost is readability: the same value appears under different names in loaders, savers and switches, and a reader cannot tell whether two kinds are the same one.

I remove the aliases from the enum rather than keep them with an obsolete marker. Removing them makes the compiler flag every remaining use. Here I switch to AttributeValue, AttributeDefinition and ElementText. The binary loader and saver switches, and the KindsWithStyleTemplate set in DocumentDataService, move to Template, ProjectLongtitle, ProposalLongtitle, AttributeDefinition and AttributeValue. The numeric values stay the same, so stored or serialized values are unaffected. A full build is the main check. A round-trip test that loads help text and element text binaries by kind would confirm that the switch arms still match.